MASFilter mishandles its input history in two cases. If the initial-conditions array passed to the constructor is longer than needed, filtering uses its oldest entries instead of the newest samples. If FilterCoefs is replaced with coefficients of a different length, the history keeps the old size. Both cases should filter exactly as a freshly built filter would.

Right now the two-argument MASFilter constructor copies the first coefs.Length entries of ics into an m_inputICs as long as ics, and sets m_ICBufferCount to that full length. FilterData then convolves over the first coefficient-count entries, so any extra history at the front shifts the window onto stale samples. The FilterCoefs setter reallocates m_filterCoefs when the length changes but leaves m_inputICs and m_ICBufferCount alone. That leaves a history sized for the old coefficients. I want the history always sized to coefs.Length - 1. In the constructor I'll keep the newest (last) entries of ics. In the setter, a length change should give a fresh empty history of the new size, null when there is a single coefficient, with the count reset to zero, so the filter behaves as not yet primed.

Trimming in the constructor is better than teaching FilterData about offsets, because every other path can then rely on the fixed size. The existing check that ics be at least coefs.Length - 1 long stays as it is. The tests should pin two things. Prepending junk (9.0, 9.0) before the first four samples must reproduce the tail of the unbroken output. A filter built with one coefficient and then given the FIR coefficients must match a fresh filter's output.